Several test files each carry their own way of tapping a list row by its text. Some assume the list is always element 2. Others assume the first "list (" on the screen and count rows across every list, so they pick the wrong row when a screen has more than one list. Tests also repeat the whole sign-in-and-first-sync sequence for the older site by hand. I want one shared, reliable way to do each, available to every test, so the tests stay short and correct.

Right now `PhoneSteps` holds `OldSitePhone` and a `TapRow` that returns void, and other tests roll their own versions. The advancement tests hard-code `row 2 {RowOf(...)}`. Their private `TapRow` and the activity tests' `OpenActivity` use `phone.Find("list (")` together with an index into every "    row " line on the screen. That index is wrong as soon as a second list appears before the target, and it also comes out -1 when nothing matches. The partial merit badge test copies the whole settings/sign-in/sync sequence inline. The `PhoneSteps.TapRow` logic is the sound one. It tracks the number of the most recent " list (" element while scanning and takes the row number from the row line itself, so it gets both the list and the row right. When nothing matches, it fails with the screen dumped.

I'm moving `OldSitePhone` and that `TapRow` into `TestSupport`, next to `Find` and `Tap`, so every test class can reach them, with `TapRow` as an extension method. I'm also making `TapRow` return the screen from `phone.Do`, because callers assert on the result, for example the "== Tenderfoot ==" check and the badge label check. That matches `Tap`. Every caller then has to change: `PhoneSteps.OldSitePhone` becomes `TestSupport.OldSitePhone`, the local `RowOf` and `TapRow` helpers are deleted, `OpenActivity` uses `TapRow`, and the inline sign-in collapses to one call. The existing tests that tap rows on multi-list screens, like the adult and report tests, should keep passing. A missing row should now throw with the screen shown rather than tapping row -1.